Several screens show text that the localized string table has no entry for, so the text cannot be translated per language. This covers the news list date, a DrefesPresentTitle label, the in-event wording of the event ranking bonus button, separate AP and LP recovery-time labels, an LP recovery confirmation message, and developer confirmation prompts for granting coins and produce points. Each of these needs a localizable entry so every supported language can show it.

BoysLanguageDictionary derives from LanguageDictionary and holds one public string field per localized text. UI code reads these fields by name, and the language data probably fills them in by matching field names. Some texts have no field today. The news list has no date format next to InfoListViewItemDateFormat. The Drefes screens have a result title but no present title. The ranking bonus button has a single title with no in-event variant. AP and LP share RecoveryTimeFormat and have no label of their own. LP has a confirm title before live but no confirm message. Coin and ProducePoint have no confirm prompts for the developer grant. I will add plain public string fields next to their related entries, following the flat style of the class. A generic keyed lookup would break that pattern.

A field alone does nothing. Each new name also needs a value in every language resource, and the screens that show these texts must be changed to read the new fields. I still need to check whether a missing key is left as null or raises an error at load time. If it stays null, a test should load each language and confirm that every new field is non-empty. I also want a check that NewsListDateFormat formats a date without throwing.